On the connection administration page, when saving a connection's type or the default-version checkbox fails, an error snackbar appears but the grid or checkbox keeps showing the value the server refused. Until the page is reloaded, admins see a setting that was never stored. After a failed save, the displayed value should go back to the stored one.

In ChangerType, the code calls connexion.DefinirType(valeur) on the in-memory object before EnregistrerModificationType runs. If the save returns false, it only shows Resources.ErreurEnregistrementType and returns, so the grid row keeps the unsaved type. The default-checkbox handler sets this.valeurDefaut = valeur before saving and leaves it set on failure too. Both comments describe this as deliberate, but it misleads the admin. I could move the assignment to after a successful save. The grid is probably bound to the same Connexion instance, though, and the save is built from that mutated object, so I keep the optimistic update. I capture connexion.Type beforehand and restore it directly on failure, since going back through DefinirType would map labels again. For the checkbox, I restore !valeur, because a bool toggle has only two states. I also update both comments to say the value is rolled back.

DefinirType is also being adjusted elsewhere so the default label maps to GestionConnexionsDefaut. That is one more reason to restore the raw stored Type rather than re-derive it. Tests should make EnregistrerModificationType fail and check that connexion.Type equals its previous value and that valeurDefaut flips back. On success, the new values should remain.